The ledger-picker windows misspell an optional constructor parameter as "LegderGroupId", and this file's doc comment repeats the typo. The spelling should be "LedgerGroupId" everywhere it appears. That keeps the name searchable and consistent with LedgerId, and callers that pass the argument by name can use the correct word.

Win_DateLedger takes an optional LegderGroupId. It stores the value in LedgerGroup and passes it to ApiHelper.LoadLedgerVM to filter the ledger list. The summary comment uses the same misspelling. This is only a naming slip and does not change behaviour. I am renaming the parameter and its uses in the body, and fixing the comment, so that it reads LedgerGroupId. The default empty string and the parameter's position stay as they are, so positional callers are unaffected. Win_CrissCrossPartyName and Win_LedgerName have the same misspelled parameter, so I am renaming it there as well, including the MHO17 and MAN8 group checks in Win_LedgerName.

The one real risk is callers that pass the argument by name, as in "LegderGroupId:". Those would stop compiling, so I still need to search the project, XAML code-behind included, for that spelling. I am not touching the LedgerGroup field. No new test is needed. A build that succeeds, together with a search that finds no remaining "Legder", is the check.